The view model base in this file has no way to bind to the entity's meter mode lookup id, and no place to hold a PPR identifier. Screens need both exposed as bindable properties. Edits to the meter mode should mark the record dirty, the same way other entity fields already do.

Today the class ends with the code that calls OnInitialised, and it has no property for the entity's MlaIdMeterMode. Views therefore cannot bind to that value, and changes to it would not be tracked. Other view model bases in the project use a fixed wrapper for entity-backed fields. The getter returns the entity value, or the default when Entity is null. The setter writes through only when the value actually differs, calling AddConditionalIsDirty, and raises RaisePropertyChanged either way. I follow the same wrapper so dirty tracking behaves consistently. When Entity is null, the setter does nothing and raises no notification.

The PPR id is different. I do not want to assume the entity has a field for it, so it becomes view-only state held in a private field and updated through Set. This means it never marks the record dirty. The entity classes probably need MlaIdMeterMode, and the XAML bindings still need a look.

Tests should check four things:
- Setting an equal value does not make the record dirty.
- Setting a different value does make it dirty.
- A null Entity is handled safely.
- Changing PprId raises a change notification without affecting IsDirty.